The sales org process in the BELDAVIK business layer still reaches into the DSM client's data contracts. Fetching a sales org by id, fetching one by code, and deleting one by code all go through DSM's sales org service interface and DSM's entity type. The BELDAVIK client should depend only on its own data contracts, so that these calls hit BELDAVIK's service and the client no longer depends on DSM.

Right now the process opens a session and gets its proxy from `_proxyFactory.CreateProxy`. Two methods name the service interface in full as `Client.DSM.Data.Contracts.Capabilities.ISalesOrgService`. In the get-by-id method the interface comes from an unqualified `ISalesOrgService`, but the id is retyped with `id.ToType<Client.DSM.Data.Contracts.Entities.ISalesOrg>()`. The namespace is `VALTEMEX.Client.BELDAVIK.Business.Processes`, so the wrong client's contracts are hard-coded. This is probably left over from code copied from the DSM client. The sibling processes for sales lead types and sales lead service types have the same leftover and need the same fix. Their translation references go from `Client.DSM.Business.Translations` to the BELDAVIK translations.

I keep the fully qualified style and change only the client segment to `Client.BELDAVIK`. Switching to `using` directives plus short names would work too. But the qualification is probably there to avoid clashes with business-layer types of the same name, so a minimal swap keeps that safe.

The `ToType` target must match what BELDAVIK's `GetSalesOrg` accepts. The result must also still fit `SalesOrgTranslations.ToBusinessEntity`. Both are worth checking when it compiles. The session open/close in `finally` does not change.

A test should check three things. The proxy factory is asked for the BELDAVIK `ISalesOrgService` for get-by-id, get-by-code and delete. The id passed to the service carries the BELDAVIK entity type. The session still closes when the call throws.